The OnModeloApresentacaoChanged callbacks across the central-content views name their cast local variable inconsistently. Some names, like telaSelecaoFerramenta, appButton or conteudoPrecisaoViewModel, suggest a different kind of object. I want one clear, uniform name everywhere so the handlers read alike and don't mislead readers.

In ConteudoCentralRelatorioMarcadorDeCovas, OnModeloApresentacaoChanged pattern-matches the bindable into a variable called telaSelecaoFerramenta. When oldValue differs from newValue, it raises OnPropertyChanged for Conteudo. The name suggests a tool-selection screen, which this is not. The sibling views have the same problem, with names such as v, slot, appButton, modeloViewConteudoPopupControlador, LocalMapaShapeControle and conteudoPrecisaoViewModel. The object is always the view itself, so I'm renaming it to view everywhere.

This is a pure rename, and the behaviour stays the same. The type check, the oldValue != newValue guard and the property name passed to OnPropertyChanged are all left as they are. Some siblings use an `as` cast with a null check, and one uses an early return. I'm keeping those shapes rather than restructuring them, so the change stays small. ConteudoCentralNavegacaoPlantioDeMudasNenhum has no oldValue/newValue guard, and I'm not adding one here. The compiler is enough to catch a missed reference. No new test is needed, but existing bindings should still refresh Conteudo.